Connecting to a d-Drive Pro over TCP/IP does not work. The address and port the user supplies are treated as the client's own local binding, so nothing ever connects to the controller. The connection should reach the device at that address and be set up as a TCP medium. The serial configuration should also express RTS plus Xon/Xoff flow control correctly.

The TCP path parses the host and port into an IPEndPoint and passes it to the TcpClient constructor. That constructor binds the local socket to the endpoint and never connects anywhere, which is what the existing comment says. I will create an unconnected TcpClient and call Connect on the endpoint, so the socket is live before CreateTcpClientConnection wraps it. The wrapper expects a connected client and disposes it if construction fails. I will also route the result through ConnectDdriveProTCP rather than the generic ConnectDdrivePro, probably so the TCP entry of the communication medium settings applies. Connect can throw SocketException, and the existing catch blocks should be checked to make sure it is handled.

For the configuration, I will set the flow control to RtsCts combined with XOnXOff as flags, which the FTD2XX and VISA mapping tables handle bit by bit. IsXonXoff tests the flow control for exact equality with XOnXOff, and a combined value does not pass that test, so Purge's dependence on it needs a look. A test should connect to a loopback listener and check that a round trip through the d-Drive TCP path works.